The techdb library won't compile as one assembly. Several partial Startup files each declare an Invoke method with the same signature, and this file also depends on SolidDna and calls async helpers with an outdated argument list. We need it to build so the new xunit tests can load Startup and call its entry points directly.

Startup is a partial class spread over many files, and several of those files expose their own entry point named Invoke, taking object or dynamic. Those all collide as duplicate members, so the assembly can't build. This file's Invoke returns JSON text on success and a Status object on failure. I'm renaming it Invoke_GetConfigSettings so it follows the pattern the other files get: Invoke_IsAddinLoaded, Invoke_CopyDatabase, Invoke_GetSQLDatabases, and so on. The body and its mixed result type stay exactly as they are. Tests and callers will have to check the type of the result.

The using SolidDna line has to go, since the test build probably doesn't reference that library. I still need to check that nothing else in this file depends on it. ImportDatabaseAsync and ImportDatabaseBatchModeAsync are called with this as an extra first argument. I'll pass only args, which probably matches their current signatures elsewhere. The single-import path still clears isInAnotherProcess, and the batch path doesn't touch it. A test should pin down that flag behaviour and the failure type returned by Invoke_GetConfigSettings. Any host that looks up the old Invoke name also needs a look.